The attendance types in the class-list control carry a misspelled name, "Atendance", in the base item, the student and teacher variants, and every place that refers to them. Related members also use "attandance". The misspelling makes the code harder to search and read. It should be corrected to "Attendance" everywhere, with behaviour unchanged.

AttendanceList builds its items from DataRows. A row with an empty StudentRef becomes a teacher item keyed by TeacherRef, and any other row becomes a student item. It then sets each item's 1-based Index from Count. The list itself is spelled correctly, but it derives from List<AtendanceItem> and constructs TeacherAtendanceItem and StudentAtendanceItem. Those three class names are simply misspelled. I'll rename them to AttendanceItem, StudentAttendanceItem and TeacherAttendanceItem. This is a pure rename: the branching on StudentRef and the Index assignment stay as they are.

Because these are public types, every reference has to move with them. That covers the tree nodes' ObservableCollection<…> Items, the interface that declares Items, ProfileView's constructor, the DataGrid cast and the nameof column bindings. AttendanceTextBlock's Attandance property and parameter get the same fix. The nameof bindings follow the class automatically, but XAML bindings or resources that name these types or the Attandance property probably need a look. There is no behaviour to test beyond the build succeeding and the existing grid still binding.